The firmware update has three problems. An image whose size is an exact multiple of 256 bytes is reported complete at 100% even when one of its packets was never acknowledged. An image shorter than one full packet does not get its tail sent. Stopping an update mid-way leaves the serial port open and the receive thread running. Updates should report success only when every packet was acknowledged, small images should go through, and stopping should release the port.

In RunUpdate, allDataSent starts false. The full-packet loop leaves it false unless the packets are acknowledged. An image with no full packet therefore never has it set, and the tail path probably keys off it, so those images stall. The remainder == 0 branch ignores the flag completely and reports Progress 100 and updateResult true even after an abort-by-failure. I'll start the flag at true so an empty packet loop counts as "all sent", and reset it to false at the top of each packet so only an acknowledged packet can restore it. I'll also require it in the remainder == 0 branch. This avoids adding a special case for small images.

StopThread calls Abort on updateThread. The abort is rethrown past RunUpdate's catch, so the release code there never runs. StopThread should close the port and call receiveDataHandler.Stop itself. It still needs a check that StartThread reopens the port and restarts the receive thread on a restart. Tests should cover three things: an image under 256 bytes reaches its tail, an exact-multiple image with a failed ack does not report 100, and StopThread leaves the port closed.